The console tests include one check that unknown commands and arguments that cannot be converted are reported and run nothing. It works by redirecting the whole process's standard output while commands run. Other test classes in the suite are being reshaped, so the console tests should keep only checks that can be read from game state, without the output capture.

ConsoleTests has a private Output helper that swaps Console.Out for a StringWriter, runs the lines through GameHost.Run, and restores the original writer in a finally block. Only UnknownCommandsAndUnconvertibleArgumentsAreReportedAndRunNothing uses it. That test feeds "console AddKnowledge lots", "console AddKnowledge 1 2" and "console Teleport". It checks that KnowledgeAmount is unchanged and that the output holds the "No overload of 'AddKnowledge'…" and "No command found with the name 'Teleport'" messages. Console.Out is process-wide, so while the swap is active, anything else writing to the console would probably land in this test's capture. The test also depends on exact log wording, not on game state.

I'll drop both the test and the helper, since nothing else calls Output. The other tests stay as they are, including the one asserting knowledge + 25 and the FreeBuilding and NoVillagerUpkeep flags. The System.IO using probably only served the helper, so the header usings need a look. UiTests is being trimmed in the same spirit, and new scavenging and Onbu tests check behaviour through world state and the rendered screen.